There is no test showing that the supplied Scankab cable ladder series works end to end. We need to know that installing the supplied models puts the ladder series, with its cross script, into the library, and that the ladder offers both a tee and a cross junction. We also need to know that routing with it gives ladder elbows with the correct geometry and that the route survives being stored and read back. Today the test world can only pick a spec by width, so a ladder spec cannot be targeted directly.

The test world helper in CableTrayWorld resolves everything by width. `Template(width)` calls `Choice(width)`, which runs `Single` over `Choices` on `Profile.WidthMm`. `Route(width, ...)` then feeds that template into `DirectTrayCommands.PickRoutingRoute` after resetting `HostIO` with the typed answers. This works while each width maps to exactly one spec. A ladder series, though, likely shares widths with the ordinary tray specs, so `Single` would throw, and width cannot tell them apart anyway. The ladder choice I want also comes from reading the library after installing the supplied models, not from `Choices`. `Choices` was probably built before the install, but that needs a look.

So the core builders need to take a `DirectTraySpecChoice` directly, and the width versions become thin wrappers that call `Choice(width)` and delegate. I could instead add a ladder filter to `Choice`, but that ties the helper to one attribute. Passing the choice in keeps every existing width-based test unchanged and lets any spec be routed, whatever its origin. The template body stays the same: the first bend radius or 300, opening up, Middle insertion, Overlap corners, Detailed graphics.

The new test installs the supplied models into `world.Root` and reads the folder library. It selects the single choice whose `Profile.Ladder` is non-null, which assumes exactly one ladder series is supplied; a second one would make `Single` fail. It then checks three things. The cross script exists under the "Scankab Cable Ladder" folder. `TrayLibraryCatalog.Junctions` reports Tee then Cross, in that order. And an L-shaped route works: 2000 along x, then 1500 along y, then an empty answer to finish.

The geometry is the real check. The elbow has R 100 to the inner rail, 200 on the centreline, and no collar. Each leg should therefore lose exactly 200, so `DirectTrayMath.Plan` must give straights of 1800 and 1300, rounded to six places to absorb floating noise. There must be a single bend part whose script is "RK_SCANKAB_LADDER_ELBOW", which proves the ladder elbow is chosen over a generic bend. Finally, storing the route and reading it back must keep the vertices unchanged, so the ladder route's vertices persist through the entity data like other trays.